The lot validation for tendering business transactions misses lots that have no bid-value question. Deleted amendment outlines still count towards a lot. The per-lot check also runs only when the number of distinct codes differs from the number of lots, so a stray code can hide a missing lot. Every lot without a live bid-value question should be reported.

Today the loop over data.DataSheetDivisions collects every outline whose BusinessItem is a BidValueQuestion, with no regard to AmendmentState. A question marked Deleted in an amendment still counts towards its lot. After that, the per-lot error messages are built only when lotsInSections.Count != lots.Count. The count comparison is lossy: a code that matches no lot balances out a lot that has no question, the counts come out equal, and nothing is reported.

I'll exclude outlines whose AmendmentState is AmendmentLineChangesEnum.Deleted. Hidden outlines still count, and the comment will say so. The guard becomes lots.Count > 0, so the membership check always runs when lots exist and each lot missing from the collected codes gets a message. I'm not fixing this by making the count comparison smarter, because counts can't tell which lot is missing. Tests should pin three cases: a lot whose only question is deleted gets an error, an unmatched code plus a lot with no question still reports that lot, and a hidden question still satisfies its lot.